The lazily computed millimetre sizes in the opening model each create a one-use temporary (`lengthTmp`, `heightTmp`) just to round it. This adds noise to a getter that should be easy to read. Simplify these getters so each conversion reads as one expression, with the results unchanged.

Today the length and height getters check `double.IsNaN` on `Length` and `Height`. When the value is a number, they store `FtToMm()` in a local, round it with `Math.Round`, cast it to int and cache it in `_lengthInMm` or `_heightInMm`. Otherwise they store 0. Each local is read exactly once, so it names nothing useful. This is part of a wider tidy-up that also drops single-use result variables and fixes misspelled identifiers in other files. I am only inlining the call. I am not reworking the NaN branch, the caching, or the rounding mode.

The evaluation order and the arithmetic stay the same. The comment that 1.5 ft gives 457.2 mm and rounds to 457 is still correct, and it stays right above the assignment. The NaN-to-0 branch is also untouched. A test should check that 1.5 ft gives 457 and that NaN gives 0, for both length and height.